When an enemy is pinged more than once, the item's bonus damage compounds and can alter the original hit instead of adding a separate bonus. Each ping should add its own bonus based on the original hit's damage, leaving that hit unchanged.

Inside the loop that matches each enemy against pingGO, the code multiplies damageInfo.damage by BaseDamageMultiplier * itemCount in place. It also sets damageInfo.damageType to WeakPointHit, then passes that same object to TakeDamage. Because the object is shared, a second matching ping scales damage that has already been scaled, so bonuses compound. The incoming hit's own DamageInfo probably also ends up carrying the inflated damage and the weak-point type, depending on when the hook runs.

I'll build a fresh DamageInfo for each bonus hit. It copies attacker, position and crit, computes damage from the untouched original, and sets WeakPointHit only on the copy. Undoing the multiplication afterwards would be fragile, so I won't do that. The test should join the same enemy twice with a three-stack attacker and expect 130 damage from a 100 hit. Non-holders, null attackers and unpinged targets should still take plain damage.